The main window still has no working shell around its pages. Nothing is set up when it opens, and the navigation, mode, menu and admin buttons in the header do nothing yet. The app also forgets every interface choice when it closes: dark or light theme, Basic or Advanced mode, language, whether the sidebar is shown, the last export folder, and the dry-run and risky-action options. Collecting system facts must not freeze the window while it starts. A damaged or missing preferences file should only mean defaults, never a crash.

The page builders already exist. The system info page, for example, puts its disk grid in Card and hands the panel to SetPageContent. What is missing is the window around them: the constructor, the state fields, the helpers those pages call (T, H2, SectionTitle, Card, SetPageContent, the button factories), and the handlers for the header and nav buttons. Without these there is no theme, no language switch, no page routing, and nothing that persists between runs.

For startup I want the window to appear at once. Gathering machine facts goes through WMI and PowerShell and can take seconds, so I run SystemInfoService.Collect on Task.Run and call RefreshCurrentPage when it finishes. This means _info is null at first. The pages must handle that by showing their placeholders, and I still need to check that each page actually does this and does not dereference _info. The constructor checks for admin rights, loads AppSettings and then the UI preferences. It builds the website link from the configured URL, falling back to the default. Then it applies theme and language, sets the title and shows Home.

For the theme I keep one table with the dark and the light colour for each brush key, and I overwrite the window's Resources entries. The shell picks up the change through DynamicResource. Pages read ThemeBrush when they are built, so they do not update on their own, and whoever toggles the theme has to rebuild the current page. ThemeBrush falls back to a hex colour in case a key cannot be resolved. For language, the nav buttons keep their English label in Tag. That label is used both for translation and for routing in RefreshCurrentPage, and any unknown page name falls back to Home. German is detected by a "Deutsch" prefix on the language name.

For preferences I write a JSON file under LocalApplicationData. Every field in it is nullable, so an older file that lacks a field keeps that field's default, and I do not need to version the file. A read or parse failure is caught and leaves all the defaults in place. A write failure is swallowed as well, because losing a preference is not worth interrupting the user. The mode, menu and theme changes save at once.

This depends on other parts. The XAML needs the named elements: ModeButton, MenuButton, AdminButton, NavPanel, Sidebar, TaglineText, WebsiteLink and PageHost. The shell brushes need to be bound as DynamicResource. The UiPreferences type must have nullable properties, and GermanMap and the vector icon geometries must exist. CsvEsc relies on QuoteArgument wrapping the value and doubling its quotes, so I should confirm that it really does this. The settings combo and the detail line go through two nested helper types, v (with the field ew) and AboutPopupContext (with owner). Those names are unclear and should probably be renamed once their other halves are settled.

Tests should cover several points. A full preferences round trip should restore every field. A file with some fields null should keep the defaults for those fields, and a corrupt file should load without an exception. CsvEsc should quote a value that holds a comma, a quote, a CR or an LF, double its quotes, and leave plain values unchanged. RefreshCurrentPage should route an unknown page name to Home. Toggling the theme should swap all ten brush keys.